When a treatment is loaded from XML and its antagonist type is then changed in code, saving writes the old value from the file, not the new one. Reopening the file then shows the original antagonist type, so the user's edit is silently lost. The saved XML should reflect any change made after loading. A value from the file that could not be mapped should still be written back unchanged while nobody has touched the property.

The XML-facing string property returns _AntagonistTypeForXmlDeserialization whenever that field is non-blank, and uses AntagonistType.ToString() only otherwise. Its setter keeps the raw text and tries to map it to the enum, reporting unknown values through DentalConfig.ErrorReporting. Because the raw text is never cleared, it wins on every later serialization, even after someone assigns AntagonistType directly. Preferring the raw text exists so that unmappable strings survive a round trip. The bug is that it also overrides real edits.

One fix would be to clear the raw string in the AntagonistType setter. That property may be auto-implemented or set from other paths, though, and I'd rather not touch it. Instead I'll record, at the end of the XML setter, which enum value the raw text produced (_AntagonistTypeFromXml). The getter returns the raw text only while AntagonistType still equals that recorded value. For an unknown string, this is whatever the enum held after the failed mapping. One edge case remains. If the user changes the type and then changes it back to the recorded value, the raw text is emitted again. That matches what was loaded, so it is acceptable. The test should load MushBite, set RegisteredJaws, serialize, deserialize, and expect RegisteredJaws.